The query that fills TTHHSTVR with the year's articles (joining keymag and tabcaum) qualifies codditt as keymag.codditt, unlike the plain codditt used elsewhere in the routine. Make it consistent while keeping the same company filtering and grouping.

Right now the INSERT into TTHHSTVR selects, filters and groups on keymag.codditt. It is the only place in the routine that qualifies the company column. The count that follows uses plain codditt through GetCampoTabella on TTHHSTVR. I want the article-list query to use plain codditt in the SELECT, the WHERE and the GROUP BY. The km_codart references keep the keymag prefix, and the tabcaum join on km_causale = tb_codcaum, the tb_hhstvinif = 'S' test and the km_anno filter stay exactly as they are.

This only works if codditt still resolves to keymag's column. That holds if tabcaum has no codditt column, and I still need to check its schema. If tabcaum does have one, the bare name becomes ambiguous and the statement fails at run time. In that case I keep the qualifier. The three places have to change together so the selected and grouped expressions stay the same. A test should pin down that, for a given company and year, TTHHSTVR gets the same distinct articles as before, and that the articoli count is unchanged.